In the routines that build C# access-level text for properties and events, the local flag that records whether a `protected internal` accessor was found is called `familyAndAssemblyFound`. That name is misleading. The flag is driven by `IsFamilyOrAssembly`, which is the "or" accessibility, while "family and assembly" is the distinct `private protected` level. Readers could mistake which accessibility is handled. The flag should be named to match what it actually tracks.

Right now, in both the property and event access-level builders, I set a boolean `familyAndAssemblyFound` when the getter or setter (or the add or remove method) reports `IsFamilyOrAssembly`. That check appends `CS_ACCESS_FAMILY`, a space, and `CS_ACCESS_ASSEMBLY`. The flag then stops the second accessor from appending the same text again. The logic is correct; only the name is wrong. In reflection, FamilyOrAssembly means protected internal and FamilyAndAssembly means private protected. So a variable named "AndAssembly" guarding an `IsFamilyOrAssembly` check reads like a bug, or like a place where private protected is handled, when it isn't.

The fix is to rename the flag to `familyOrAssemblyFound` in both methods and leave every condition and append exactly as it is. I'm not restructuring these blocks, for example by folding the two accessor checks into one OR'd condition. That would be a behavioural refactor, and I want this change to be purely a naming fix. The earlier `assemblyFound` flag follows the same pattern and stays untouched. The other methods that build access text probably use the same misleading name, so I'll search the rest of the project for `familyAndAssemblyFound` and rename it consistently wherever it guards an `IsFamilyOrAssembly` check.

Since output doesn't change, tests don't need new expectations. Still, a test that confirms a property with a protected internal getter yields the family-plus-assembly text exactly once, even when the setter is also protected internal, would pin down that the flag still works after the rename. The same test should be written for an event with protected internal add and remove methods.